The orchestrator method that opens a transient parameter edit is called `PinOutput`, and its arguments are named `outputId` and `actor`. What it actually does is begin an edit on a named parameter for an owning control. That naming misleads anyone reading the UI surface and the tests. Rename it so the name and arguments match the session behaviour, with no change in semantics.

Right now `RhinoLiveScriptOrchestrator.PinOutput(document, outputId, actor)` only forwards to `GetSession(document).BeginParameterEdit(outputId, actor)`. Every caller uses it to open an edit. The UI surface's "begin"/"update" case does, with its comment about opening the transient edit under the surface's owner. So do the session tests, which claim "radius" for a panel GUID before asserting that another owner is rejected with "Parameter 'radius' is being edited in another control." The name suggests pinning an output, but the value passed is a parameter name and the GUID is the edit owner, the same term `SetParameterValue` already uses. I'll rename the method to `BeginParameterEdit(document, name, owner)` so it mirrors the session method and its sibling. I'll keep it an internal thin forwarder rather than inlining `GetSession` at call sites, because callers reach sessions only through the orchestrator.

Nothing about behaviour changes, so this is a mechanical update of call sites. Those are the surface's begin/update handler and the three test calls. Any other users of `PinOutput` still need a search, since an internal method is probably used only within the assembly and its test project. The existing test already pins the contract that matters. An edit begun by one owner blocks `SetParameterValue` from another owner. After `Select` releases it, the parameter can be claimed again by a different owner. It stays valid as is under the new name.